The cloud-save tests still drive the game the way the old test harness allowed. They call methods on managers by name, such as pressing "ButtonCloudSavePopUp" on GuiManager, instead of tapping the buttons a player actually sees. They send the app to the background through a focus call rather than the way a real suspend happens. They also grant coins through a helper and then assert a hard-coded total, which assumes a starting balance.

I want these tests to act only as a player would: navigate the real Home, Settings and cloud-save pop-ups, background the app realistically, and check coin totals relative to what the player had. Only then do the tests prove the real flow works.

Right now UploadedSaveIsRestoredOnAFreshInstall adds money with gameManager.SetMoney(400). It opens the cloud-save pop-up by pressing "ButtonCloudSavePopUp" and "ButtonCloudSaveUpload" on the GuiManager object. On the fresh install it confirms the restore through "ButtonRestoreCloudSaveOk". The final balance is asserted as a fixed 501, on the assumption that the player starts with 100 and that the restore adds one after writing 500 back. The sister-app tests end a session with PlayerActions.Focus(false) before starting the scene again.

The trouble is that the two-argument Press invokes a handler by component and method name. A button that is hidden, unreachable or wired to the wrong method would still pass. The same style is being dropped in the menu, sound and settings tests. They now press by object path ("Menu/ButtonSettings", "Settings/SwitchSound") and reach the game state through real input instead of calling game methods. I'm bringing this file into line.

For the upload, I reach the cloud-save pop-up the way a player would. I go home with "ButtonHome", then "Menu/ButtonSettings", then "Settings/ButtonCloudSave", and finally "popUpCloudSave/Upload". The restore confirmation becomes "popUpRestoreCloudSave/Ok". I still need to check that these paths match the scene hierarchy, since a wrong name will fail to find the object rather than silently pass.

For the coins, I don't see a way for a player to earn exactly 400 here without slowing the test down. So I set playerData.coins directly to the current value plus 400, and keep that number in a local. Both later assertions become coins + 1. That keeps the existing comment's meaning: the restore writes the cloud's coins back, then SetMoney(1) adds one. It no longer hard-codes a starting balance that other changes could shift.

The weapon state and the U4/U7 level fields stay set directly, since they only mark data to be uploaded. For leaving the app, PlayerActions.Background(true) replaces Focus(false). The settings test uses the same call to save before restarting, so the save-on-suspend path gets exercised the way the OS would trigger it.

The tests should still pin down several things. The upload reports the "cs_complete" text. The fresh install shows both the restore pop-up and the splash. The splash clears after the restore. The restored balance survives a back-key exit and a restart. The sister-app grant is synced once and kept across restarts.